The decoder's match-expansion branch is hard to follow. Its two temporaries have names that suggest a page length split into high and low parts, yet one ends up holding the copy length and the other the window position. The length adjustment is also a bare `1`. I want the code to read clearly, with the decoded output staying exactly the same.

When the flag bit is 0, the branch reads two bytes into pgLenHi and pgLenLo. It ORs the low nibble of the first byte, shifted left by 8, into the second byte to form a 12-bit window position, and shifts the first byte right by 4 to get the stored length. It adds 1 to that length, adds length plus 1 to count, and copies length plus 1 bytes from window[MOD_WINDOW(pos + i)]. So a stored 0 copies 2 bytes, as the comment says. Nothing here is wrong, but the names are misleading: pgLenLo holds no length at all. I'll rename them to matchLength and matchPosition and update their declaration comments. Both names are local to this method, so nothing else needs to change.

The comment already calls the added 1 the break-even, so I'll use the BREAK_EVEN constant instead of the literal. That only keeps behaviour unchanged if BREAK_EVEN is defined and equals 1, so I need to check its value, probably in the encoder or elsewhere in this file. I'm keeping the loop bound `i <= matchLength` and the extra +1 on count as they are. A round-trip test should confirm that output is byte-identical, including shortest matches (stored 0 copying 2 bytes), longest matches, and positions that use the high nibble.